Converting a VB property declared without parentheses but with a generic type, such as "ReadOnly Property P As List(Of Integer)", produces a wrong Java header. The "(Of Integer)" part is taken as the property's parameter list. The header should come out as "public final ArrayList<Integer> getP()", the same as for any other property.

ConvertHeader passes the raw line to Initialize and to the later header handling. Those steps find a parameter list by looking for the first opening parenthesis. A property with no parentheses after its name and an "As List(Of T)" type has no parameter list. Its only parenthesis belongs to the type, so the "(Of Integer)" gets read as parameters and the return type comes out wrong.

I'd rather not rework the parameter parsing that methods share. Instead I can normalise the line at the start of ConvertHeader. The guard is: IsProperty is true, the line has a '(', DeclarationParser.ParameterListStart finds no real parameter list, and a whole-word search finds "As" at an index above zero. When all of that holds, I insert "()" just before the character before "As", so the name gets an empty list, as in "P() As". The insertion goes in before extraLines.Clear and Initialize, so everything downstream sees the fixed line. Properties that already have parentheses, or that have a plain type, are left as they are. A snippet test should pin the exact getP() header with ArrayList<Integer>.